The daily reward code passes the day's record through a throwaway local copy before saving it to PlayerPrefs under "dataR". The extra variable adds noise and makes the save look like it might do more than it does. Simplify this without changing what is stored or when.

Right now the method builds `record` as "DR:" plus today's year, month and day joined by underscores, then the `nagrada` value and an "@". It then copies `record` into a local `saved`, and `saved` is only ever passed to `PlayerPrefs.SetString("dataR", ...)`. The copy does nothing. A reader might wonder whether `saved` was meant to be changed or appended to, so I pass `record` straight to `SetString` and drop the local. The save still happens before the `nagrada < 5` branch, as the comment requires, so a player who leaves mid-reward still has the day counted as claimed.

There are no edge cases, because the stored string and the order of calls stay the same. I leave the `rnd` roll and its `Random.Range(0, 5)` bound alone. A test can check that after the method runs, "dataR" holds exactly the expected "DR:..._@" string for today, both when `nagrada` is below 5 and when it is not.